When the host wires up the service graph, a generic list property that nothing registered fills in ends up as an empty list. Collaborators such as the version patch managers or the cache-setting validators therefore never see the registered implementations. The list should be filled with every registered instance of the item type, so patches run at start and aspects take effect.

Today the injection loop asks Get for each property. When that returns null and the property type is a generic IList, it just creates an empty list with Activator.CreateInstance. Any service exposing a List<IRunOncePatchModuleService> or a list of aspects gets nothing, even though matching instances sit in Instances. Rather than requiring explicit registrations per list, I'll read the generic argument, create the list, and add every instance in Instances that is of that item type. The tests also change: the patch managers now implement IRunOncePatchModuleService, and the cache-setting test no longer adds aspects by hand.

The tricky case is recursion. PatchManager6_x now implements IRunOncePatchModuleService itself and owns a PatchService list of that same type. If it were filled, each manager would get itself and its sibling managers. So I exclude the owner itself, and I skip filling entirely when the owner is itself an item, so a manager's own list stays empty. A test should pin down that the managers run once at start, in version order, and are not re-run when run-once details already exist.